Notification buttons currently answer the keyboard as well as the mouse: Return presses a dialog's OK button and Escape presses its Cancel button. That shortcut is no longer wanted. A player who presses Escape or Return for some other reason, such as opening the menu or skipping, can answer a pending notification without meaning to, and run a callback they never chose. Notifications should be answered only by clicking their buttons. Game input should still pause while a notification is waiting. OKButton and CancelButton must keep working for existing callers.

Today each Option carries a KeyCode, which MakeButton fills in. OKButton binds Return and the CancelButton overloads bind Escape. Each frame, GUIController finds the topmost block that is waiting and not closing, using TopWaitingBlock. It calls processInput only when there is no such block. Otherwise it hands the keys to that block's notification through ProcessKeys, which calls Choose for the first button whose key went down. This routing is the whole reason the top-block lookup and the "opened this frame" comment exist. Once keys no longer answer dialogs, the machinery has nothing to do.

I am removing the key field, MakeButton and ProcessKeys outright. Setting every key to KeyCode.None would leave dead branches behind. All the button factory methods now build a plain Option through Button(label, onClick). I keep the names OKButton and CancelButton because callers rely on them, even though they now behave exactly like Button. The doc comments that mention Return and Escape have to go or be reworded so they don't lie. The pause-only Option is untouched. In GUIController, the Update gating returns to the plain `!waitingForUser` check, and TopWaitingBlock is dropped. I should check that waitingForUser clears at the right moment for closing blocks, since the old lookup skipped blocks marked closing.

A test should open a notification, press Escape and Return, and confirm that no button is chosen and processInput does not run. It should then confirm that clicking OK or Cancel still closes the notification and fires the callback. With no notification open, Escape should still reach the scene's own handler, such as the menu or the end-of-demo message.